The triangulation code is full of casts that convert values to the type they already have: point and vertex indices cast to unsigned when they already are, list counts cast to int, and counts cast to double before being passed to maths routines that take doubles anyway. They add noise, trigger redundant-cast warnings from the compiler and analyzers, and make it hard to spot the casts that matter. Please remove the redundant ones so the code reads cleanly, while keeping triangulation results exactly the same.

The grid setup computes `nbin` as the fourth root of `points.Count` and derives `xfac` and `yfac` from it, with `(double)` casts on both the count and `nbin`. Elsewhere, `evs.Count` is cast to int when assigned to `loopcounter`. The line-insertion path casts `from`, `topt`, `bt.pta` and `bt.ptb` to uint before calling `mcd.GetTriangleCoordinate`. The edge-flip code casts `trvt.v[...]` to uint when assigning `opp`. Each of these converts a value to a type it probably already has, or to one the compiler would convert to implicitly anyway.

The numeric cases need care because dropping a cast must not change the arithmetic. `Math.Pow` takes doubles, so an int count is widened implicitly and the result is the same. In the `xfac` and `yfac` expressions the denominator is a double product involving 1.01 and the limit fields, so `nbin / (...)` is still a floating-point division with the cast gone. Integer division cannot creep in. The truncating `(int)` on the `Math.Pow` result stays, because it matters. `evs.Count` is an int, so assigning it to the int `loopcounter` needs no conversion.

For the index casts, I need to confirm that `from`, `topt`, the `pta` and `ptb` fields of `btri`, and the elements of `trvt.v` are declared uint and that `opp` is uint. If any of them were int, removing the cast would break the build or pick another overload, so I check the declarations rather than assume. Some casts are not redundant and stay: `(uint)numtri` for `oldcount`, `(int)k` as the index into `bta`, and the `(btri)` cast on the element. These probably change or unbox the type and still do real work. The same cleanup likely belongs in other files too, and each of those casts needs the same check.

The change is meant to be purely cosmetic, so a test should show that behaviour is identical. Triangulating a fixed point set, including one with breaklines that exercises the line-insertion and edge-flip paths, should give the same triangle count, vertex indices and neighbour links as before. A check on the grid factors for a known bounding box would confirm `xfac` and `yfac` still come out as fractional values.